Creating a new database from the administrator console stalls for a long time before it starts. When the target database does not exist yet, the first connection attempt fails at login and the client waits before retrying. Creation should begin promptly instead of hanging on that retry.

CreateDatabase opens a RevitDataContext on the caller's connection string as given. It then touches every ITable<> property of IRevitDataContext so that each table is entered in the model, and asks the context to create the database unless it exists. When the catalog is missing, the login to it fails. SqlClient treats that as a transient connection failure and retries under its idle connection resiliency settings. The comment I'm adding notes a 10-second wait, so the user sits through that delay on every fresh creation even though the failure is expected.

I'll rebuild the string with SqlConnectionStringBuilder and set ConnectRetryCount to 0 for this context only. Other callers keep their retry behaviour, and the caller's string is not changed globally. One side effect is that genuine transient faults during creation also lose the retry. That seems acceptable for a one-off admin action, but the callers still need a look. A test should check that creating against an absent database returns true without the retry delay, and that an existing database still returns false.